The search routine that returns the best string layout tracks where the winning string ends in two locals called saveExtremes1 and saveExtremes2. These names say nothing about what they hold, and they sit right next to data.saveExtremes, which is a score threshold and not a position. Anyone reading the returned tuple has to trace the assignments to learn that the first is an x position and the second a y position. The caller has the same kind of unclear names for these values. Rename them so their meaning is plain, with no change in behaviour.

In this function, saveExtremes1 and saveExtremes2 start at 0. Each of the three branches that accept a better candidate sets them together: saveExtremes1 gets cv.xpos and saveExtremes2 gets cv.ypos. The same branches update data.saveExtremes with plusCheck. Both values leave the function in the returned Tuple as Item2 and Item3, once in the early return taken when totalProjectPanels equals cv.stringValue, and once in the final return with toReturnMax. So they record the x and y where the best string so far ends. The shared prefix with data.saveExtremes suggests they belong to the extremes scoring, and they don't. The "2" variable is declared before the "1" variable, which makes reading harder still.

I'll rename them bestEndX and bestEndY. The names carry the coordinate axis and make clear these belong to the best candidate found so far. I'm keeping the Tuple shape and the order as it is: x in Item2, y in Item3. Switching to a named struct or named tuple would be clearer, but it would change the signature for every caller. This is meant to be a rename only. The declarations, the three assignment sites and both return statements all need updating together. I'll keep the declarations in their current order, with Y declared before X.

The caller unpacks miniOut.Item2 and Item3 into checkVal2 and tempCheck2, which are just as unclear. It feeds them back into the next miniCode call and breaks when both are 0. I'll rename those to lastEndX and lastEndY. I'll also reword the comment to say that miniCode hands back zeros when it kept no layout. One edge case is worth a comment. The zero initial values double as the failure sentinel, so a real end at (0,0) would look like a failure. The rename keeps that behaviour exactly as it is. It is not a choice I'm making here, just something to flag.

There is no change in behaviour, so a test should pin down the outputs. For a small fixed panel grid, run the stringing routine and check the returned array, end coordinates, overwriteSol and secondaryOverwrite against their values before the rename. One case should hit the early return and one the final return. A compile check across the project will catch any call site I missed.